The default-scenario test class has its own way of sending mouse messages to controls. It uses its own reflection handle on Control.WndProc and its own packing of coordinates into the message parameters. This duplicates what the controls test class already does for clicks and keystrokes, with bare hexadecimal message codes that are only explained by comments. The wanted outcome is one shared way of sending mouse messages across the test suite, so both classes drive controls the same way and there is a single place to fix if that mechanism ever changes. Test behaviour must stay the same.

In DefautTests, a private static MethodInfo on Control.WndProc and a Souris helper build a Message with wParam 1, or 0 for WM_LBUTTONUP. They pack lParam as (y << 16) | 10, so x is always 10. Clic sends WM_LBUTTONDOWN then WM_LBUTTONUP at y 10. The slider drag test calls Souris directly with raw codes 0x0201, 0x0200 and 0x0202 at heights 60 and 80. ControlesTests already has the same reflection field, a Message(c, msg, wParam, x, y) helper that packs lParam the same way, and Clic(c, x, y) doing down then up. It also has the message constants, but all of these are private.

Rather than copy constants into DefautTests, I make ControlesTests' Message, Clic and constants internal and add WM_MOUSEMOVE = 0x0200 next to the others. DefautTests.Clic keeps its signature, so existing callers don't change. It just forwards to ControlesTests.Clic(c, 10, 10), which gives the same coordinates and wParam values as before. The drag sequence calls ControlesTests.Message with explicit wParam 1, 1, 0 and x 10, keeping the old values exactly: down at y 60, move at 80, up at 80. The duplicate MethodInfo and Souris go away, and so does the now-unused System.Reflection using in this file.

The risk is a subtle change in what reaches the controls. I check that wParam and lParam are identical for every message, including the mouse-move carrying wParam 1 as the old helper did. The tests stay as they are. Clic-driven assertions and the drag check should keep passing: the state timer is disabled while the button is held and re-enabled on release, and an S13 command is sent during the drag.